The layout text merge dialog rejects negative numbers in its numeric grid columns and shows the invalid-number warning for them. Signed values such as -1 need to be accepted there. The dialog should also populate its item list from the import setting's data-set items.

When the grid is validated, each numeric cell from column 2 onward goes through int.TryParse with NumberStyles.None. That style accepts only digits, so any value with a leading minus sign fails to parse and triggers MessageInvalidNumber. I will switch the parse to NumberStyles.AllowLeadingSign, which accepts a leading sign but still rejects whitespace, thousands separators and decimals. Empty cells are still skipped by the IsNullOrEmpty check. Widening the style is less work than adding a separate check for negatives. A test should confirm that "-1" and "+3" are accepted and that "1.5" and "abc" still raise the warning.

On load, the dialog currently appends importSetting.Items after a null check. I will read importSetting.DataSetItems unconditionally instead. That relies on DataSetItems never being null, probably a non-null collection on the setting class, and I still need to confirm that. Code that reads or writes this list should probably be checked for the same rename.